The AdministrativeDocumentTemplateEdit controller partial class opens with a long block of using directives. Many of them name namespaces the class never touches, such as asynchronous helpers, drawing, Airlock security, master-page, menu-bar and toolbar navigation, service request/response and host types, SOA, IoC and several expression namespaces. This clutter hides which dependencies the controller really has. It invites type-name ambiguities and makes later reference cleanup harder. Please trim the directives down to what the class actually uses, with no change to its behaviour, its base class or its public surface. The same tidy-up is going on across the sibling controller files.

Right now the file for AdministrativeDocumentTemplateEditControllerGenerated imports a wide spread of Fenlalio.CommonLibrary namespaces. It derives from AlneDex.Mvc.Community.CommunityControllerBase<AdministrativeDocumentTemplateEditModel>. The import block includes MvcLib.Asynchronous, Drawing, MvcLib.Security.Airlock, the three Navigation sub-namespaces (MasterPages, MenuBars, ToolBars), Services.Requests and Services.Responses, Services.Client.Core and Services.Client.Web, Services.Host, Soa, ReferenceData's RequestResponse contracts, Collections.Expressions, TreeModel.ValueNodes.Expressions, Services.Contracts.DataContracts.Expressions, ViewElements.Elements.Services and IoC. As far as I can tell, none of these supply a type or extension method the class relies on.

The cost is not runtime behaviour, because using directives do not change emitted code. They do widen the set of names the compiler considers, though. That raises the chance of an ambiguous reference when two imported namespaces define the same simple name. They also make it look as if the controller depends on assemblies it may not need. The sibling controller files are getting the same treatment, so this file should match them.

I will only delete directives whose namespaces contribute nothing here. I will keep every namespace the class really draws on, such as MvcLib.Controllers, ViewElements, TreeModel, MvcLib.Expressions, Services.Client, the ReferenceData DataContracts and the Administrativedocuments Models. I am leaving the class declaration and its base type exactly as they are. One of the sibling files rewrites its base class reference, but that does not apply to this one. The block still holds some repeated directives, for example MvcLib.Utils, MvcLib.Controllers and ViewElements.Elements each appear twice, and some stray blank lines remain. I am not consolidating those in this pass. The goal is to drop unused namespaces, not to restructure the block, so the file stays easy to compare with its siblings.

The real risk is extension methods. If a call somewhere in this file resolves to an extension defined in one of the removed namespaces, the build fails. In a worse case, overload resolution quietly picks a different extension from a namespace that is still imported. The partial class has other parts in other files, each with its own usings. A part only sees its own file's directives, so removing them here cannot break the other parts. Still, I need to check that nothing in this file's body uses, for example, an IoC resolve helper or a Soa or Host type by its simple name. Attributes are worth a look too, since they are easy to overlook when scanning for usages.

Nothing else has to change for this file to compile if the analysis holds. Whatever else references these namespaces keeps its own directives. If a project reference exists only to satisfy these imports, it could probably be dropped later. That needs a separate look across all the controller files before anything is removed.

For verification, the main check is that the solution builds cleanly with no new errors or ambiguity warnings. A test should also confirm that the AdministrativeDocumentTemplateEdit controller still resolves its base class and model type, and that its actions return the same results as before. A smoke test that creates the controller and renders the edit view would catch any extension method that now resolves differently.